The type parser reads an operand forwards from a position and backwards from a position using two separate loops that are almost mirror images. Each tracks bracket depth, skips generic argument lists and stops at separators, so a fix to one is easily missed in the other. A private paren-matching helper also duplicates bracket matching that already exists elsewhere. I want the forward and backward operand scans to share one piece of logic, with behaviour unchanged: the same stopping points, literal handling forwards only, and assignment stops backwards only.

Right now, when the forward reader in TypeParser falls through to its general case, it walks right from i. It skips quoted literals with CodeText.LiteralEnd, counts opening brackets of all three kinds, and stops at an unmatched closing one. It jumps over a generic list with BracketHelper.FindClosingAngleBracket and stops at depth zero when IsStop says so. _g2999 does the same thing walking left. It counts closers up, stops at an unmatched opener, jumps back over '>' with FindOpeningAngleBracket, and at depth zero also stops on IsAssignmentAt. It does not skip literals. Earlier in the forward reader, a '(' or '[' is matched either with the private FindClose or with BracketHelper.FindClosingSquareBracket, depending on the character.

These two loops should always agree, and keeping them in step by hand is where bugs creep in. I'll fold them into one private scanner that takes a start index and a step of 1 or -1. It picks the opening and closing sets and the angle-bracket direction from the step. Literal skipping only applies when moving forwards, and the assignment stop only applies when moving backwards, which keeps the two asymmetries the current loops already have. The loop runs while i stays in range and returns i. That gives code.Length when the forward scan hits the end and -1 when the backward scan hits the start, which is exactly what the callers' Substring arithmetic expects today. _g2999 becomes a call starting at index - 1 and takes the substring from i + 1 up to index. The forward reader keeps its Substring(start, i - start).

I could instead have had one direction call the other on a reversed string. That breaks literal handling, because LiteralEnd only reads forwards, and it breaks the angle-bracket helpers, which are directional. Passing a step keeps the existing helpers usable as they are.

FindClose only serves the earlier '(' or '[' branch, so I'll replace its use there, along with the FindClosingSquareBracket call, with BracketHelper.FindClosing and drop FindClose. I still need to confirm that FindClosing handles both '(' and '[' starting at the opener and returns -1 when there is no match, because the caller breaks on -1. I also need to check whether it skips string and char literals the way FindClose did for parentheses. If it doesn't, a ')' inside a literal argument could now end the match early.

Edge cases to watch: a literal at the very end, where LiteralEnd's return plus the step must still leave the loop; a stray '>' with no matching '<' going backwards, which must just fall through as an ordinary character; and index 0 for _g2999, where the scan starts at -1, never enters the loop, and returns the empty string as before.

Tests should pin down several behaviours. Forwards, the scan stops at an unmatched ')', ']' or '}'. It passes over a nested generic like a dictionary of lists, and a ')' inside a quoted string doesn't end the operand. Backwards, it stops at an assignment such as "x = a.b" and yields "a.b", but reads through a comparison that isn't an assignment. Running off either end returns the whole remaining text. Finally, a call like "f(a, (b))" followed by more text is matched through the replacement bracket helper.